Two import error messages take parameters whose names do not say what the callers actually pass, or what ends up in the %1..%n places of the text. These are the overloads of ImportMissingAutosarElementErrorMessage (code 7047) and ImportInvalidReferenceErrorMessage (code 7048) that take a Data Dictionary object. Names like autosarParenElementName, refElement and arReferenceString make it easy to pass arguments in the wrong order or with the wrong meaning. The names should describe the intended content, so that new import code fills these messages correctly. The message codes, texts and behaviour stay unchanged.

Today the 7047 overload with a DDObject takes a parent element type name, a misspelled "autosarParenElementName" and a "missing element relative path". The text, though, says "importing the following %1: %2", which describes the element being imported, and "the mandatory %3 element" is the type and property missing in the specification. The 7048 overload takes "refElement", "arReferenceString", "arElementTypeName" and "ddPropertyName". These mix AUTOSAR and DD vocabulary in a way that hides the direction: source property, reference path, the type of destination object the path should resolve to, and the destination property that stays unset. I want the names to match what import translation code hands over.

My fix is to rename the parameters only: destObj, autosarElementTypeName, autosarElementPath and missingAutosarElementTypeAndPropertyInSpecification for 7047, and sourcePropertyName, referencePath, referencedDestinationObjectTypeName and destinationPropertyName for 7048. Since Prepare fills %1..%n by the order of AddParameter, I keep that order exactly as it is. The texts, the codes and Severity.Error stay untouched, so messages users see remain identical. I leave the other 7047 overload above alone apart from noting that it still uses the older naming and needs a look.

Callers pass these arguments by position, so probably nothing breaks at compile time. Any caller using named arguments with the old names would break, though, so I search for those. It is also worth checking whether existing callers really pass what the new names claim. A test should build each message with distinct strings and assert the prepared MessageText, the MessageCode 7047 or 7048, and that the object is kept on the message.